Two things go wrong in puzzle play. When a puzzle that was already won with fewer stars is replayed and won with more, the win popup's star total should count each star gained: after a one-star win and then a three-star win it should read 3. Separately, if a line is drawn along its solution and then redrawn the short way home, a hint should draw that line. Today it treats the line as already placed. Both break player trust in progress and in paid hints, and need regression tests.

The hint problem comes from how HintVendor decides that a cell on a solution path already belongs to a line. It only asks whether the node's LineIds contain the line id. When a line is drawn fully and then redrawn between two neighbouring cells, the cells it left probably keep that id in LineIds, even though they no longer carry the line. So the hint sees the line as done and draws nothing. I'll tighten the check. For a plain GridEmptyElement, a cell only counts if it also has a TileInputs[0]. I limit this to empty elements so endpoint and special tiles keep their current behaviour. The test loads puzzle 0,1,0 after five plays and drags line 0 along its solution. It then drags from its start straight to its last cell, clicks Hint and runs the loop for two seconds. It should then assert that every cell of line 0 after the first has a TileInputs[0], and that no engine errors occurred.

For the win popup, I want a test that plays puzzle 0,0,0 twice. The first time, line A skips two cells, which gives a one-star win, so the popup's first two texts are WIN_TitleResult and 1. I then click RestartLevel and wait for a new Puzzle.Instance. I solve it properly and expect WIN_TitleYouWin and 3. That shows the total is the stars now held, with each one counted once. The cause of the miscount is probably in how the popup adds stars earned on a replay. The fix needs a look wherever the total is built.

Other tests change too. One crossing test now checks TileInputs and TileOutputs instead of LineIds for the cell before the crossing, since LineIds no longer mean "drawn". Both new tests should also assert that EngineLoop.Errors stays empty.